The Make Fifteen level board manager is hard to read because many of its locals have meaningless or misleading names: `__y` for how far a block drops, `object_` for block GameObjects, `l_start`/`r_end`/`u_start`/`d_end` for the bonus square's bounds (the "up"/"down" labels don't match the board, where row 1 is the bottom), and a local called `gameObject` that hides the component's own property. The bonus level manager has a similar `yes2`. Please give these descriptive names so the falling, bonus-square, shuffle and connection logic can be followed, without changing any gameplay behaviour.

The board code works, but its local names hide what it does. In the gravity loop, `__y` is `y - emptyLine`. It is how many cells a block drops, and it is used over and over as `y - __y` for the destination row. Every place that grabs a block's GameObject, whether in the fall loop, the punch-rotation shake, the shuffle, the rebuild that re-reads blocks by name with `GameObject.Find`, or the connection pass, calls it `object_`. None of these names tells the reader anything.

The bonus-square helper is worse, because its names point the wrong way. It computes `xcoor ± spread` and `ycoor ± spread`, clamps them to `1..Settings.columns` and `1..Settings.rows`, and loops over the box. The y bounds are called `u_start` and `d_end`. But the falling code moves blocks toward smaller y, so row 1 is the bottom of the board. The "up" bound is really the low one. I'll call the four bounds `xmin`, `xmax`, `ymin` and `ymax`. Those names state exactly what the clamps and the `<=` loop limits mean, and they don't depend on which way is up.

The block-creation routine uses reflection to fetch the `mblock<type>` field and stores the result in a local named `gameObject`. This class probably derives from MonoBehaviour through `BoardManager`. If so, that local hides the inherited `gameObject` property for the rest of the method, which is confusing and invites mistakes if someone later means the manager's own object. The value is a prefab that gets passed to `Instantiate`, so `blockPrefab` is the honest name. The result already goes to `blockInstance`, so that pairing reads naturally.

For the other names I'm choosing `fallCount` for the drop distance and `blockObject` throughout for fetched blocks. I could pick different names per method, such as `shuffledBlock` or `foundBlock`, but one consistent name makes the methods look alike and easier to compare. The bonus level manager uses `yes2` in its connection pass for the same purpose, so it gets `blockObject` as well. That keeps the two managers in step. The other board managers probably need a look for similar leftovers, but I'll keep the scope to these names.

This has to be a pure rename. No expressions, constants, tween durations, eases or name strings may change. The `"block_" + x + y` naming that the shuffle comment says the rebuild depends on must stay byte-for-byte identical. In the fall loop there is a second `getBlockObject(x, y)` call used to set the name; I'll leave that call as it is rather than mix a behaviour-adjacent tweak into a rename. On scoping: `blockObject` gets declared separately in both the `if` and `else` branches of the connection pass. Sibling blocks are fine in C#, but the compiler will reject it if any enclosing scope already declares a local with that name. I'll rely on the build to confirm nothing clashes.

Since behaviour must not change, the check is that the project compiles cleanly and the board still plays the same. That means blocks falling the right number of cells into the right positions, the bonus square covering the same clamped area at the edges and corners, the shake animation playing, the shuffle followed by the rebuild restoring `boardMatrix` and `blockObjectHolder` correctly, and connections drawing and clearing as before on both the Make Fifteen and bonus levels.